The dialog code in the Xm wrappers is cluttered with stacked casts. Enum values pass through an extra (int) before becoming XtArgVal or IntPtr. Callback client data is unpacked via (uint) before becoming DialogCBEnum. These intermediate steps make simple resource and callback setup hard to read, and they hide which type is actually being converted. I want this dialog, and the sibling dialogs that follow the same pattern, to convert each value directly to its target type. The resources set, the callbacks registered and the branches DialogCB takes should stay exactly as they are.

Right now this dialog builds its Arg arrays by taking enum members such as XmDeleteResponse.XmDESTROY and the XmAttachment values, casting each to int, and then casting that to XtArgVal. The callback registration does the same thing to produce client data: DialogCBEnum.OK, DialogCBEnum.CANCEL and XmDestroyCallbackReason.XmCR_DESTROY are each cast to int and then to IntPtr. On the way back, DialogCB turns the clientData IntPtr into a DialogCBEnum by way of uint. None of these middle steps carries meaning that I can see. They read like workarounds, and a reader has to work out whether the int or uint matters.

The uint step in DialogCB bothers me most. The values going in are converted through int, but the value coming out is converted through uint, so the two directions do not mirror each other. With only small non-negative values like OK, CANCEL and XmCR_DESTROY this probably makes no practical difference. Still, it is the kind of asymmetry that invites a wrong fix later. A direct (DialogCBEnum)clientData states plainly that the enum value passed in at registration is what comes back out.

I'm choosing to drop the intermediate casts rather than wrap the conversions in helper methods. A helper would hide the conversion without making it any clearer. Casting straight from the enum to XtArgVal or IntPtr and back keeps each call site self-explanatory. Before removing each (int), I need to confirm that the direct enum-to-XtArgVal conversion actually compiles against how XtArgVal defines its conversions. It probably already does, because another dialog builds its shell args with (XtArgVal) XmDeleteResponse.XmDESTROY and no intermediate int. The enum-to-IntPtr and IntPtr-to-enum conversions should go through the enum's underlying type. I'll still check that the underlying types of DialogCBEnum and XmDestroyCallbackReason are ones for which this holds. Plain integers like the XmNrightPosition and XmNtopPosition values stay as they are.

The same pattern appears in the neighbouring dialog classes, so I'll clean them up together for consistency. One has the identical DialogCB unpacking and destroy-callback registration. Its shell args also pass MWM_Functions.MWM_FUNC_ALL and MWM_Decorations.MWM_DECOR_ALL through int. Several others wrap values that are already IntPtr in a redundant (IntPtr) cast, for example in XtManageChild, XtDestroyWidget, XtSetValues, XtDisplay, XtWindow and Marshal.PtrToStringAnsi. Removing those changes nothing at run time. The position arithmetic in the other dialog, where x and y pass through ushort before int, needs more care than the rest. The comment there expects a parent at (100, 50) to give a dialog at (135, 140), and I have to be sure that dropping the ushort still produces that for whatever type XtGetValueOfDimension returns.

The edge cases are mostly about values staying the same across the conversion. XmCR_DESTROY has to round-trip through IntPtr and come back equal to the case label DialogCB checks. Otherwise destroying the shell would no longer reach Dispose, since the comment notes that destroying the shell fires the destroy callback, which leads to Dispose. The OK and CANCEL values must likewise come back to their matching cases.

A test should open this dialog and check the resources it applies. The delete response should be XmDESTROY, the text field should be attached to the form on left, right and top but not bottom, and the buttons should get the expected attachment types with their existing positions. It should then press OK and Cancel and confirm that DialogCB takes the matching branch in each case. It should also destroy the shell and confirm that the destroy path still disposes the object.